When the SDTRPT001 ResumoItem SDT is serialized to XML, the Totais, Utilizados and Anulados collections get the wrong namespace handling. The parent element already sits in the KB_DorraViaUY namespace, yet the collections and their items repeat the declaration. When the parent is in a different namespace, the needed declaration is suppressed. The output should declare the namespace only where it is actually needed, so consumers parse it correctly.

In the XML serialization of ResumoItem, each of the three collection members computes its own namespace string: sNameSpace1 for Totais, sNameSpace2 for Utilizados and sNameSpace3 for Anulados. The "[*:nosend]" prefix is applied to "KB_DorraViaUY" when the incoming sNameSpace differs from "KB_DorraViaUY". That is backwards. "[*:nosend]" means "don't emit the xmlns", and that is only right when the current level already uses that namespace. The existing comment talks about an xmlns "already needed" at this level, which matches the inverted logic. The intent is to avoid repeating an identical declaration.

The fix is to flip the StrCmp test from != 0 to == 0 in all three blocks and reword the comment to say "already uses the same namespace". I keep the nosend-prefix mechanism and don't emit the declaration some other way, because the collection serializer probably interprets that prefix already. I still need to check how the else branch sets the plain namespace, and whether sibling SDTs share the same inverted pattern. A test should serialize a ResumoItem both under KB_DorraViaUY and under a foreign namespace. It should assert that the first has no redundant xmlns on the collections or their items, and that the second declares it once on each collection.